Several recruitment relationships are not enforced by the database: a recruit job's position, a job stage's interview stage, and a job document type's document type. As a result, unknown codes can be saved silently. These links need to be real, required foreign keys so that bad codes are refused and nothing is stored. The test seed data must still satisfy the tightened schema.

The migrations currently add PositionCode, PersonalInterviewStageCode and the RecruitJobDocumentType columns as plain non-null ints defaulting to 0, with no foreign keys. A job can therefore point at position 99 and nothing stops it. I'm moving these columns into the table definitions with constraints: FK_RecruitJob_Position, FK_RecruitJobStages_PersonalInterviewStages, and a properly created RecruitJobDocumentType with an FK to DocumentsTypes. I'm also dropping the later AddColumn/DropColumn calls for them. Once these constraints exist, the recruitment test's Seed fails as it stands. Its RecruitJob has no PositionNavigation, and its RecruitJobStages entry carries no interview stage.

In Seed I'll give the job a new Position and create a single PersonalInterviewStages. I'll share that one instance between the RecruitJobStages entry and the JobApplyingStages navigation. Sharing it, rather than creating two, keeps the stage the job defines and the stage the applicant sits in as the same row. Stage-advancing logic probably compares those codes. The API test should pin down that an unknown PositionCode or document type id gets a server error and leaves no rows behind.